When the server adds a pet to the lineup through a PetAddNotify, the client guesses whether it belongs in the first row or on the bench. It should put it where the server says, so the lineup screen matches the server.

Today addLineupPet decides the row by itself. A pet goes to lineup.first if that row has fewer than three entries and no pet already holds the same position. Otherwise it goes to the bench. The server knows which row it chose, but the client throws that away. A pet meant for the first row can land on the bench, or the other way round, whenever the client's guess differs from the server. Within the row, insertion stays the same: the pet goes before the first entry with a higher position, or at the end.

The fix is to carry the server's choice on LineupPetDto as a bool first. The proto mapping must copy it, and the pet id too, in both directions. Then addLineupPet simply picks the row from that flag. I drop the count and position heuristic entirely rather than keep it as a fallback, because a default of false would quietly send old-style data to the bench. The unit test should send two pets, one flagged for the first row and one not, and check that each lands in its row in position order. An end-to-end test should check that the added pet shows in its first-row slot.